Several test classes each keep their own copy of reflection helpers for reading private fields and invoking private handlers on the program's screens. The copies differ: some walk base classes and some don't, and the binding flags vary. One shared, consistent way to reach these members is wanted, so tests behave alike and fixes land in one place.

In this test class, Get walks from the target's type up through its base types and reads an instance field, public or not, or throws MissingFieldException. Click invokes its handler with GetMethod on the target's type with NonPublic|Instance and does not walk base types, so a private handler declared on a base class is not found. JobsStartTests has lower-case get/call that look up members on the concrete type without walking its base types. Another class also has Set with enum-from-string parsing. I am moving all of this into one static helper class and importing it with using static, so existing Get<T> calls keep compiling unchanged. Click then passes the target as sender plus EventArgs.Empty through the shared Call.

The shared lookup uses DeclaredOnly at each level while walking base types, so the most derived declaration wins. It also adds Static. In each test class, removing the local Get/Get<T> and the BindingFlags-based invocations probably leaves the System.Reflection import unused, which still needs a check. Classes that keep a local Call wrapper must qualify the shared one as Hidden.Call so it doesn't resolve back to the wrapper. Tests should show a handler declared on a base class is now found, and a missing name still throws.